DealBaseDamagePercentage is hard to follow because its local variables carry generic names such as text, list, list2, list3, activeEffectsOfType2 and num. Anyone tracing how the percentage damage picks up extra buffs, or how the preview value is worked out, has to keep track of what each list holds. The locals should be renamed so each one says what it contains: the error message, the modifier tags this effect does not share with its base damage, the matching scalers and stat modifiers, and the computed values. Behaviour, logged text and results must stay exactly the same.

The class takes its damage from a BaseDamage effect. When that reference is missing it builds an error string in a local called text, adds the parent's name if a parent exists, and logs it. When it is present, the caching block copies the flipped BuffedValue and the AdditionalModifiers. It then fills a list with this effect's ModifierTypes and removes every tag that BaseDamage already carries. Next it pulls the card's active HealthModificationScaler and CardStatsModifier effects into activeEffectsOfType and activeEffectsOfType2. It filters them into list2 and list3 and combines those into BuffFactor and BuffAbsolute. Value and GetNameAndValue each compute an int named num.

The logic itself is fine. The trouble is the names. The key idea in this method is that only tags not shared with BaseDamage select extra buffs. Right now that idea lives in a variable called list and shows up only in a comment. Telling list2 and list3 apart, or activeEffectsOfType from activeEffectsOfType2, means reading their declarations every time. I'll give each local a name that describes its role. The error string becomes errorMessage. The reduced tag list becomes unsharedModifierTypes. The card's effects become activeScalers and activeStatModifiers. The filtered results become matchingScalers and matchingStatModifiers. The two ints become percentValue and previewValue. The lambda parameter x becomes modifierType.

A larger cleanup is tempting. The two foreach filters could be written with RemoveAll or LINQ, and the rounding expression repeated in Value and GetNameAndValue could be pulled into one helper. I'm leaving both alone. Folding the loops would mix a behaviour-adjacent rewrite into a rename. The ModifierTypes.Count > 0 guard and the Direction == Dealing check are easy to drop or reorder by mistake. The two rounding expressions also differ in their inputs: Amount and Percentage in one, GetBuffedValue(level) and the level-scaled percentage in the other. Keeping the edit to renames makes review trivial.

The edge cases are the ones the comments already describe, and they must stay intact. Scalers with an empty ModifierTypes are skipped because Match would accept them for any tags. Only scalers whose Direction is Dealing count. Mathf.Round rounds halves to even, so 42 at 25 percent gives 10.5, which rounds to 10 and yields -10. The error message text, including the " (parent: ...)" suffix, must come out character for character the same. Since only local names change, the format strings and concatenation order stay untouched.

All of these are method locals, so nothing outside this file refers to them. The public and overridden members keep their names: CachedAmount, AdditionalModifiers, BuffFactor, BuffAbsolute, Value and GetNameAndValue. The surrounding comments should still read correctly after the renames, and they do, since they describe behaviour rather than variable names.

Any test here is a regression check that nothing moved. It should cover four things. An effect with a base damage whose tags partly overlap should get BuffFactor and BuffAbsolute only from scalers and stat modifiers that match the unshared tags, with empty-typed and non-Dealing scalers ignored. Value should return -10 for Amount 42 at Percentage 25. GetNameAndValue should add the parenthesised preview value when BaseDamage is set. A missing BaseDamage should log the same message with the parent suffix when a parent exists.